This file imports namespaces it never uses. Such directives add noise and IDE warnings, and they make it harder to see which DevExpress areas the control code really depends on. The unused ones should go, with no change in behaviour.

The file brings in grid columns, the registrator, base views, grid drawing and grid view info, and editor view info. It also imports DevExpress.XtraGrid.Views.Base.ViewInfo and DevExpress.XtraEditors.Filtering, and as far as I can tell nothing here resolves through those two. Several sibling control files carry the same kind of leftover imports, such as DXErrorProvider, XtraTreeList.Columns, Popup, and Filtering.Helpers. I want to tidy them in the same pass so the real dependencies stand out.

The risk is small but real. A type name could be reachable only through one of these namespaces, or through an extension method. If so, dropping the import breaks the build. So the project has to compile cleanly, and I still need to confirm that no identifier in the file depends on either namespace. Behaviour must not change, so no new test is needed. The new control tests, such as the view-mode checks on the date input panel, should pass unchanged.